When saving user rights, the id is taken from the start of each item in the rights checklist, but only ids of one or two digits come through correctly. An item for id 123 would be saved under id 12, and the checklist would mark the wrong items. Rights with ids of three digits or more need to save and show correctly.

Both save loops here work the same way. The first clears every item in chkListUserRights, and the second sets "Y" for the checked ones. Each gets the id by taking cSQL.Left of the item text with two characters, stripping ":" and trimming before Convert.ToInt32. Items start like "7 : Name" or "12 : Name", so two characters fit one- and two-digit ids. A three-digit id gets cut to its first two digits, and SaveParamRights then writes to the wrong right. The fix is to read three characters instead of two. With "7 : ABC" that gives "7 :", which becomes 7 once the colon is removed and the text trimmed. "12 " becomes 12, and "123" becomes 123. Ids of four digits would still be cut. I'm not changing how items are built or adding a parser, so the fix stays small and matches the current format.

The loop that decides which items are checked uses the same two-character read. It has to move to three as well, or the loading and saving sides will disagree. Tests should cover ids 7, 12 and 123 on both the clearing and setting paths.